The balance history page does not build. Its top-of-file import treats `jalraren.Models.UserModel` as a namespace, so types such as `UserBalanceHistory` are not found. Every `Resources.AppResources` lookup for the back-button title and the transaction-type and period picker labels also fails to resolve. Until the page compiles, the account screen cannot open it and users cannot filter their balance history. The page should build and show its localized back title and picker entries.

Right now the page opens with `using jalraren.Models.UserModel;`. `UserModel` is a type, not a namespace; `UserBalanceHistory` and its siblings are nested inside it. A plain using directive cannot import a type. The shop page already handles this with `using static jalraren.Models.UserModel;`, and I'll do the same here. That brings the nested types into scope, so `ObservableCollection<UserBalanceHistory>` and the rest resolve without my touching each use.

The second failure is subtler. Inside a class that derives from a Xamarin.Forms page, the bare name `Resources` probably binds first to the inherited `Resources` member, the page's resource dictionary, rather than to the `jalraren.Resources` namespace. As a result, `Resources.AppResources.GERI` and all the picker labels (`TUM_ISLEMLER`, `SON_7_GUN`, and so on) do not resolve. Adding `using jalraren.Resources;` would not fix these expressions, because member lookup would still find the page member first. I could rewrite each one to a bare `AppResources` under that using, as the shop page does. Instead I'll fully qualify them as `jalraren.Resources.AppResources`, the form the basketball leagues page uses. That keeps the using list untouched apart from the static import, and it makes the intent explicit at each call site.

Nothing about behaviour should change: the same strings go into `islemlist` and `donemlist` in the same order, and the pickers are bound the same way. The un-awaited fetch noted in the constructor is outside this fix. To check the result, the page must compile. Opening it from the account page's activity button should then show the localized back title and every expected entry in both pickers.